The issue-ticket page has two search modes, plain request-number search and the advanced filter dialog. The keys that identify them are called Search and Filter, which says nothing about what each mode does. They also don't match the menu labels users see ("Request No" and "Advanced Filter") or the shortcut table entries. That makes the page's switch logic, the F2 and Ctrl+F handlers and the child-ticket narrowing harder to read and easy to mix up. I'd like the mode keys named after what they actually search, consistent with the labels, and with the page's behaviour unchanged.

Right now the page registers two menu patterns on `txtSearch`, keyed by `RequestSearchKey.Search` and `RequestSearchKey.Filter`. The first uses the `img_request_no` image and the `RequestNo` resource label, and makes the box editable. The second uses the `filter` image and the `AdvancedFilter` label, and opens the advanced filter. When searching, the code switches on `(RequestSearchKey)txtSearch.SelectedPattern`. In the text mode it fills `search.Search` from the box. In the filter mode it copies `ServiceId` and the other criteria from the dialog. Child tickets are narrowed by a case-insensitive substring on `RequestNo` only when the node key is the text mode. F2 and Ctrl+F call `ShowMenuPattern` with the respective key.

The trouble is purely naming. "Search" is overloaded: it is a mode key, a property on the search model and a general verb. "Filter" is vaguer than the "Advanced Filter" the user actually sees. I'll rename the enum members to `RequestNo` and `AdvancedFilter` so every use site reads the same as the menu label it drives. An alternative would be leaving the enum alone and adding comments, but the comments already carry that burden and the names still mislead. Renaming the model's `Search` property is a separate concern. I'm leaving `search.Search` as it is, because it is the request's search text whatever the mode.

Several things must move together with the rename. The enum definition itself needs the new names. The `RequestSearchShortcut` dictionary must be keyed by the new members, since the page indexes it with them. Every place in this file that names the key needs updating: both `AddMenuPattern` calls, the initial `ShowMenuPattern` in `Bind`, the switch cases, the child-node check, and both keyboard handlers. Other files may reference `RequestSearchKey` too, and those still need a look. This fits the same tidying being done on the consolidate report templates, where the `ConsolidateBondTemplate` and `ConsolidateConnectionFeeTemplate` members lose their redundant prefixes.

There are edge cases to watch. `AddMenuPattern` receives `RequestSearchKey.X.ToString()` as its pattern name, so the string changes from "Search"/"Filter" to "RequestNo"/"AdvancedFilter". If anything persists or compares those names, such as saved UI state or a settings key, it would silently stop matching, so I need to check that. `SelectedPattern` is cast from a number. If the underlying integer values keep their order, nothing stored numerically breaks. I should not reorder or renumber the members.

For tests, I'd pin down a few behaviours. Selecting the request-number pattern should populate only `search.Search` from the text box, and selecting the advanced filter should populate only the dialog-driven fields, so criteria still never combine. F2 should leave the box editable and show the request-number pattern. Ctrl+F should make it read-only, show the advanced filter pattern and open the dialog. Child tickets should be narrowed by request number only in request-number mode with non-empty text. Each shortcut lookup should resolve for both keys.